The column-mapping flags have names that mislead: "read only" is used for values computed by a SQL subquery, and other flags mix up primary keys and unmapped properties. Mappings across the codebase, including the duplicate count on disclosure dossier items, should be declared with names that say what each field actually is.

Today `NumberOfDuplicates` is mapped with `Field.ReadOnly` and a correlated subquery. It counts `PublicDisclosureDossierItem` rows whose `DuplicateOf` points at this item, joined to `PublicDisclosureDossier` and limited to `IsIncluded=1`. The value never comes from a stored column and is never written, so it is derived from other data, not just read-only. I am renaming the mapping kinds across the project. Subquery-backed properties become `Field.Derived`. Unmapped helpers move from `Field.UpdateOnly` to `Field.Ignored`. The various key spellings collapse into `Field.PrimaryKey`. Keeping `ReadOnly` as an alias would leave the same ambiguity, so every usage moves, including this one.

The SQL text itself stays exactly as it is. Only the field kind changes. Other properties in this file may also use the old flag names, and that still needs a look. I also still need to check how the mapper treats the new kind, so that loading and saving behave as before. A test should load an item with included and excluded duplicates and confirm that only the included ones are counted. It should also confirm that inserts and updates never try to write `NumberOfDuplicates`.